When RunAsync is called a second time while a copy is still running on the same worker, it returns early but goes through the cleanup path. That clears the busy state and raises completion for the copy that is still running. A duplicate call should leave the running copy completely untouched.

Right now the `_isBusy` check sits inside the try block, next to `CancellationPending`. The existing comment itself says the early return still passes through the finally block, and that block clears `_isBusy` and raises completion. So a rejected second call resets the flag and reports completion while the first copy is still in progress. It probably also disposes or resets the temp work directory and any registered delegates that the real run owns. That breaks any later busy check and signals completion too early.

I'll move the busy check to the top of the method, before the try block and before any path or temp-directory setup, so a duplicate call just returns. The cancellation check stays inside the try because a cancelled run really is finishing and should go through the cleanup. A test should start one copy, call RunAsync again, and assert that the worker stays busy and that no extra completion is raised.